The local device agent and 017's device controllers pass property ids and the "whole value" index to CommandCodec as bare numbers (5012, 5016, 0x1519, 0x1532, 0). Callers need named values for these on the codec itself, so call sites read clearly and stay consistent.

CommandCodec builds property commands and reads property values for a given model. Today nothing in the class names the ids callers use, so each caller writes the magic number itself. That covers SerialNumber 5012 and MacAddress 5016 from 017's controllers, and 0x1519 and 0x1532 from its GetProperty. It also covers the index 0 that GetPropertyValue takes to mean the whole value rather than one entry. I am adding two nested enums on CommandCodec rather than a separate constants class. That keeps them with the codec they describe, and callers can write CommandCodec.PropertySet.PRODUCT_SERIAL_N.

The underlying integer values must be exactly 5012, 5016, 0x1519 and 0x1532, and NONE must be 0. Callers cast the enum to the numeric id, and a wrong value silently asks the device for the wrong property. The call sites in the agent and the controllers that pass literals still need updating to use these names. A test should assert each member's integer value, so a later edit cannot shift them.